The property getters in this command mode wrap every call to the generic GetValue<T> in an explicit cast to the same type T. For example, PostCreationOperation, CaptureConstraints, MoreOptions, the Origin, Axis and Start coordinates and definitions, FilletRadius and FilletProfileType all do this. The casts add nothing, and they draw redundant-cast warnings that bury the warnings that matter. They also make the code look as if GetValue returns an untyped object. The accessors should read plainly, with the same behaviour and the same public surface as now.

Every getter in this command mode has the same shape. It calls GetValue<T> with a string key such as "OriginX", "AxisDefinition" or "FilletOptions", then casts the result to T. The types are IwPostCreationOperation, bool, Distance, IwOriginDefinitionType, IwAxisDefinitionType and FilletCrossSectionType, and in each case the cast names the same type as the generic argument. The setters and the attributes on the properties, such as DialogDefaultable on FilletProfileType, are not involved and stay as they are.

The cause is simple. GetValue<T> already returns T, so the cast is an identity conversion. I infer this from the fact that the plain call is meant to compile in every getter. The compiler emits no conversion for a cast from T to T, so removing it changes nothing at runtime. That holds for the value types here: enums, bool and Distance. A cast that names the same static type cannot box, unbox or convert, so there is no subtle change hiding in the value-type cases either. What the cast does produce is analyzer noise, and it suggests to readers that the accessor is weakly typed.

I could instead suppress the redundant-cast diagnostic, either for the file or for the project. That would hide the real instances as well as these ones, so I'd rather remove the casts. I also considered moving these properties onto some generated or shared accessor pattern, but that is a much larger change than the problem calls for. Dropping the cast in each getter keeps every key string and every return type exactly as it is, which is the point.

The same cleanup applies elsewhere. In the diagnostic primitive rebuild code, brep is cast to AbstractPrimitiveCmd before SetParameters is called and before PostCreationOperation, CaptureConstraints and DynamicPlacementMode are set. That cast is now redundant too. brep's static type there already exposes those members, probably because it is matched or declared as that type earlier. I should confirm that before dropping it, because unlike the getters it is not obviously the same type. If brep were still declared as a base type, removing the cast would break the build rather than silently change behaviour. The surrounding check that brep.GetType().Name matches p.Shape stays as it is. Other command-mode files probably follow the same pattern, and I'll check them for the same casts.

The edge cases are few. If any GetValue<T> call named a different type in the cast than in the type argument, removing the cast would change the type of the returned expression and, without an implicit conversion to the property's type, fail to compile. Here every cast matches its type argument exactly, so that does not arise. Null or missing keys behave exactly as before, because the call itself is unchanged. I am not touching key names, so dialog defaults and persisted values keyed by those strings are unaffected.

A test should pin down that nothing observable moved. It should round-trip each affected property through its setter and getter: an enum value for OriginDefinition, AxisDefinition, StartDefinition and FilletProfileType, true and false for the option flags, and a non-trivial Distance for the coordinates and FilletRadius. It should check that the getter returns what was set. The diagnostic rebuild path should still apply recorded parameters and turn off post-creation operations and constraint capture. A clean build with the redundant-cast warnings gone is the other check.